The UI test helpers read the text of Mono's message boxes in several different ways. AnswerMessage joins the Text of every control in the box and then adds the window title, so what it records is noisy: button captions and the caption get mixed in with the message. Other test classes reach into the private msgbox_text field on their own, and each keeps its own copy of the reflection code that calls a control's protected On… methods. I want every test to record just the message itself, read the same way, and I want those duplicated copies shared instead of repeated.

AnswerMessage records a message box by joining the Text of every control in f.Controls with spaces and appending f.Text. That is not the message alone. It also picks up button labels and the title, so assertions against it are either loose or brittle. AnswerMessages in the same module already does this properly: it reads the non-public instance field msgbox_text from Mono's MessageBoxForm by reflection. RemainingJobsTests repeats that same lookup inline, and so does EvaluationTests through its Hidden flags.

I'll pull that field read into one Friend function, MessageText(box As Form), in UiHelpers and call it from AnswerMessage, AnswerMessages and the two test classes. Copying the AnswerMessages line into AnswerMessage would be the smaller fix, but it would leave four copies of the same field name spread around. If Mono's internals ever change, one function is the only place that has to follow. EvaluationTests trims the result, and I'll keep that trim at its call site rather than moving it into the helper, so the other callers still get the raw text. Any assertions that depended on AnswerMessage's old joined string, with button captions and the title in it, probably need a look, because they will now see only the message.

Both test classes also carry a private Raise that finds an On… method by name and argument type, public or not, and invokes it. I'll move one shared Raise into UiHelpers and delete the copies. Its lookup uses e.GetType() for the parameter type, as the copies do, so any caller passing a subclass of the declared argument type still needs checking. RemainingJobsTests also drops its XDo wrapper in favour of XDoTool, and I should confirm XDoTool runs xdotool and returns its output the same way. A test should check that AnswerMessage now records exactly the message box's text and nothing else.